When I open the store from the last tile of a land on its map and press Done, the game does not bring me back to that land's map. It should reopen the same land's map and play no village scene, so that shopping never moves me on by accident.

In the map screen's store branch, after `LoadStoreFromMap`, the code raises `main.gameLevel.level` by one unless `level % 10` is zero. The comment claims this balances a level-1 form of `iSelected` and treats a multiple of ten as the start of a land. But a multiple of ten is the land's last tile. There the level is left as it is, so the store's Done takes that level onward: a village scene and the next step, not this land's map. I'll reverse the rule. On a multiple of ten the level drops by one, and every other tile keeps its selected level. I need to check how the store's Done reads the level, to make sure inner tiles still return correctly without the old increment. A level of 0 would also match the modulo test, so I'll check whether `iSelected` can ever be 0 here.

The test opens the store with `OpenStore(9, 0)`, taps Done and waits. It then asserts that `mouseState` is `mapScreen`, that the background material is `matMapMountains`, and that `btnMapLevel10` is showing. That pins down a return to the same land's map. A further tap should then reach the global map, which shows that navigation still works afterwards.